Building the music database for a target that is a plain folder, such as "E:\Music", does not work properly. Only drive letters like "E" or "E:" are normalized to a root path. Song folders under a folder target are not stored relative to it the way they are for a drive root. Also, cancelling database creation is not reported to the user as a cancellation. Folder targets should behave like drive roots, and a cancel should show its own message.

Right now rootDir is built from driveLetter in only two ways. A single letter gets ":\" appended, and a value ending in ":" gets "\" appended. Anything else is used as given, so a folder path like "E:\Music" has no trailing separator. Later, each song's folder is made relative with folder.Replace(rootDir, ""). With a rootDir lacking the separator, a song under "E:\Music\Rock" leaves "\Rock", which becomes "/Rock/" with a leading slash. A file directly in the target folder fares better. Its folder string "E:\Music" has no separator either, so the Replace leaves an empty string, but only by accident of matching exactly. I'll make rootDir always end in Path.DirectorySeparatorChar. Before replacing, I'll normalize folder the same way: trim trailing separators and append one. Then the target folder itself maps to an empty string, which gets no trailing slash, and subfolders map to "Rock/". I chose to normalize both sides rather than strip a leading slash afterward, because that keeps the comparison symmetric. It also avoids matching a sibling like "E:\Music2".

Separately, the result switch has no branch for DataBaseOutputResult.Canceled, so a cancel probably falls into a generic path. I'll add a case that uses String_Progress_DatabaseCreationWasCanceled and sets DialogResult.Cancel. That resource string needs to exist. Tests should cover "E", "E:", "E:\Music" and "E:\Music\". They should also check root-level files, nested folders, and the sibling-prefix case.